The wheel structure analysis gives wrong results in three ways. A failed analysis still ends as a success: after the failure report, IsOk comes out true and DetailWithErrors is null. An inner rim's links to hubs, disks and spokes are read from the wrong inner rim, so the connection graph is wrong whenever the indices differ. When only unique parts are wanted, a spoke or disk with other than two links is dropped instead of kept. The failure report should survive, inner rim links should belong to the right inner rim, and such parts should stay in the list.

The analysis walk is a do-while over wheelPartDetailList. It picks the first neighbour before the loop, calls DoAnalyse on the current part, and moves along the chain. When the chain ends and no further connected detail is found, the loop calls FillReport(false, wheelPart) and breaks. Right after the loop, FillReport(true, null) runs on every path. The comment there already admits that this overwrites the failure, so IsOk ends true and DetailWithErrors null. Callers that check the report never see the failure.

I will track the failure branch with a local flag. I set it next to FillReport(false, ...) and report success only when it is still clear. I could instead return early at the failure point, but code after the loop still has to run: it trims the collected arrays to the number of created sub-assemblies. So a flag is the narrow fix. The other break, where the chain ends cleanly, leaves the flag clear and still reports success, as it should. While I am here I also turn the do-while into a while on wheelPartDetailList.Count > 0. That way an empty list does not start a pass with a null part. This does change one thing: with an empty list, DoAnalyse is no longer called for the initial wheelPart. I think that is fine, because the old comment treats the no-first-part case as a chain end anyway. Still, I need to check whether any caller relies on that one call. The comment inside the loop about a null current part then has only one cause left, and I reword it.

The inner rim detail is built inside a loop over rims. Its PartIndex is the first entry of RimModelDatas[rimIndex].ConnectedInnerRims, or 0 if there is none. But its hub, disk and spoke links are read from InnerRimModelDatas[rimIndex], the rim's index, not the inner rim's. That only works by accident when the two numbers match. Otherwise the detail claims to be one inner rim but carries another's links, or the lookup runs past the end of InnerRimModelDatas. I will keep the inner rim index in a local and use it both for PartIndex and for all three link lookups, so the node and its links always agree. The fallback of 0 when there are no linked inner rims stays as it is. Whether that case should build an inner rim detail at all is a separate question, and I do not change it here.

In IsDetailUnique, when addOnlyUniqueParts is set, a detail whose ConnectedNode.Count is not exactly 2 returns false. The Russian comment on that branch says the opposite intent: if a spoke or disk has anything other than two parts attached, no duplicate can exist. That means it is unique. Returning false drops it silently, and the old comment notes it is not even added to notUnique. Returning true matches the intent and keeps such parts in the list. The path for details with exactly two links, which scans returnList for a duplicate, stays the same.

Nothing outside this method should need to change, since FillReport, DoAnalyse and FindConnectedDetail keep their signatures. I will update the nearby comments so they describe the new behaviour and do not contradict it.

Tests should pin down four things. First, a structure that hits the failure branch must end with IsOk false and DetailWithErrors set to that part, while a fully connected structure still ends with IsOk true. Second, a model where a rim's first connected inner rim has a different index from the rim must give the inner rim detail the links from InnerRimModelDatas at the inner rim's index. Third, with unique-only mode on, a spoke or disk with one or three links must appear in the result. Fourth, an empty detail list must finish without calling DoAnalyse and still produce a success report.